When preparing addresses for a region, the loader picks the address-object and houses files from the archive by loose name matching. Because "AS_ADDR_OBJ" also matches the params and division files, and "AS_HOUSES" also matches the houses params file, whichever entry comes first in the archive gets read. That can feed the wrong file into the CSV export. Each step should always read the real address-object and houses files, whatever the archive order.

Right now each lookup in PrepareAddressesToLoadCommand calls zip.Entries.First with a Contains test on "{region}/AS_ADDR_OBJ" and, later, on "{region}/AS_HOUSES". The comments already admit that these prefixes also hit "AS_ADDR_OBJ_PARAMS" and "AS_HOUSES_PARAMS", so the result depends on archive order. There is also an "AS_ADDR_OBJ_DIVISION" entry that the address-object test catches. If one of those sorts first, a params or division file gets opened and parsed as address elements or houses, and the output goes quietly wrong. I want the choice to stop depending on order.

The smallest fix that fits the existing style is to keep the Contains test and add exclusions for the known sibling names: PARAMS and DIVISION for address objects, PARAMS for houses. A stricter match on the whole file name with the date suffix would also work, but I don't want to guess the exact naming convention, and the exclusions mirror the caveats already in the comments. I'll reword those comments to say the siblings are excluded. First still throws when a region has no matching entry, and that is fine. A test should build an archive in which the params and division entries come before the real ones, and check that the main files are the ones picked. ParsePostIndexes probably does its own entry lookup, and it may need the same check.